On the result screens, saving the picture can quietly produce no file. This happens when the clipboard does not hand the image back as a bitmap. Saving should always write the displayed image as a BMP to the file the user chose, whatever the clipboard returns.

The save routine copies ClipPictureBox.Image to the clipboard and then reads the clipboard data object back. It writes a BMP to SaveFileDialog1.FileName only when DataFormats.Bitmap is present. The existing comment notes that otherwise nothing is written, and that the old file is already gone by then. So the user can end up with neither the old file nor a new one, and gets no message. My fix keeps the clipboard path when it works. When no bitmap format is present, I save ClipPictureBox.Image directly, still as BMP. I am not dropping the clipboard round trip entirely. One of the other forms carries a note that the capture can be affected by the dialog, which is why the image is put on the clipboard first. Keeping that path is the smaller change.

The fallback assumes ClipPictureBox.Image is not Nothing. It must be set already, since it was just passed to SetDataObject. The same gap exists in the sibling result forms, so each of them gets the same else branch, and their comments are updated to match. A test should check that a BMP file exists at the chosen path whether or not the bitmap format comes back.